When loading the next page of the works list fails, the app says "没有更多数据" (no more data) and moves on as if that page had loaded. The failed page is skipped or loading stops. A failure should say so and let the next scroll retry the same page. A scroll while a page is still loading should not request it again.

Today `LoadMoreData` catches any failure, shows "没有更多数据", clears `LoadControl.IsRunning` and then increments `PageIndex` anyway. The end-of-data check compares `WorksList.Count` against `PageIndex * PageSize`. So after a failure the count falls below that product, and further loading probably stops or skips the page that failed. The message also misreports a failure as the end of the data. I will drop the increment from the catch and change the toast to "操作失败,请稍后重试！". I am not compensating elsewhere, for example by decrementing later, because leaving the index untouched keeps the end-of-data arithmetic honest and retries the same page.

Because `LoadMoreData` is `async void` and public, a second scroll can enter it while the first request is still awaiting, and both would ask for the same page. I will return early when `LoadControl.IsRunning` is set. I still need to check that the try block sets that flag before awaiting and clears it on success, or the guard does nothing or blocks loading forever. The same fix applies to every list view model that uses this pattern, including CMS, Film, Book, Train, Share and UserCenter.

A test should pin down three things. After a failed load, `PageIndex` is unchanged and the retry toast appears. The next call requests the same page. A call made while a load is running returns without issuing a request.